The PostgreSQL statement parser, and the Redshift parser built on top of it, no longer compile against the current shared parsing base. The list-parsing calls for DROP PROCEDURE parameters and CREATE AGGREGATE arguments do not match the helper's current signature. The class also carries stray member declarations that conflict with or duplicate ones elsewhere. I want both parsers to build again and to accept exactly what they accept today, including empty parameter lists. The new PostgreSQL and Redshift script parsers depend on them and cannot be used until this is fixed.

Today this partial of PgParser parses DROP PROCEDURE and CREATE AGGREGATE. The comma-separated parts go through the generic Seq helper:

- The procedure parameter list is called with a minimum of 0, so "()" is accepted, and ProcedureArgumentsRecovery is handed in for malformed entries.
- The aggregate argument list also uses a minimum of 0.
- The ORDER BY sort arguments inside the aggregate signature need at least 1.

Every one of these calls passes the result list and the separator list as out parameters. The RSParser overrides do the same for their name list and their parameter list.

The build breaks because Seq now takes those two collections by ref, not out. The fix that fits the calling code best is to switch each call site to ref and leave the rest alone: the element parser lambda, the separator token, the recovery setup, the factory, and the min/max bounds. I could wrap Seq in a local out-style adapter instead, but that would hide the signature change. It would also mean keeping a second path that RSParser would want as well. Editing the arguments in place keeps every parser on one contract.

The head of the class declares the static CreateAggregateRecovery and DropProcedureRecovery setups, plus a protected InvalidUserDefinedTypes set initialised to default. These are probably declared again in another part of the partial class, or in the base, so here they are duplicates. I still need to check where they are really defined before I drop them here. If this file is the only place they live, removing them would break TryRecover and anything that reads InvalidUserDefinedTypes. The comment on the recovery sets says TryRecover uses them only after the leading keyword matches, so that behaviour must keep working after the move.

The ref switch has its own risk. A ref argument has to be definitely assigned before the call, so I need to confirm that @params, tmpparams, argument, tmpargument, sortArguments and sortArgumentsTemp are all initialised first. If any is only declared, the compiler will reject it and I will have to give it an empty starting value. I also want to know whether Seq resets or appends to a list it gets by ref. The sort-argument call sits in a branch that commits on success, and a retried rule must not carry leftovers from the failed attempt. In RSParser the fragment is already passed by ref and not in, and I should leave that as it is. RSParser also has now-unused using directives that can go.

Tests should pin down the boundaries that the bounds encode:

- DROP PROCEDURE p() parses with an empty parameter list, and a list with a malformed entry still recovers.
- CREATE AGGREGATE with zero, one and several arguments parses.
- An ORDER BY clause in the aggregate signature with no sort argument fails that branch.
- On the Redshift side, an empty name list still fails the statement.
- The script parsers built on these can load a file mixing such statements.